Pairing a different account while one is already paired drops the connection. On the way down, ambient recording can restart just before the producers disconnect. This is unwanted capture and noise during re-pairing. The disconnect should suspend recording and not resume ambient capture.

Disconnect in the connector logs itself, then calls StopRecording(false) before it records the Disconnected event. StopRecording's ambient branch runs even when nothing was being recorded. If ambient mode is permitted and disableAmbient is false, stopping can itself start ambient capture. The existing comment says so: Disconnect can restart ambient capture just before the producers are disconnected. The cleanest fix is for Disconnect to pass true, so ambient is disabled rather than resumed, and to update that comment to match. Adding a separate guard inside StopRecording for the disconnect case would duplicate what the flag already expresses. I still need to check what else relies on the ambient flag state after a disconnect, for example a later reconnect that should bring ambient back.

The test should cover the account-change flow. Starting from a paired, running app with assistant status updated, it taps Change, adds a new code, finishes, and waits for "Linked to jonas.meier". After Finish, the output should show MMAudioProducer#1 calling suspendRecording() and should never show resumeAmbientRecording().